Expression layouts are built from tokens and wrappers without knowing which window they are drawn in, so the display text and cursor position cannot adapt to that window. The factories should build each layout against a given window and return it through the shared interface type rather than the abstract base class.

Today IExpressionUIStateFactory.FromToken takes only a token, an editing flag and an optional logical cursor index, and it returns AbstractExpressionUIState. IExpressionUIStateWrapperFactory.FromWrapper takes only the wrapper. Inside the factories, the text path reads token.RawDisplayString and calls te.CursorDisplayIndex with only the override. No window reaches any of this, so the display string and the cursor's display index can never depend on the window. I want every layout built against an IGetWindowModel. The text factory can then call token.GetDisplayString(window) and CursorDisplayIndex(window, ...).

I am adding the window as a required second parameter instead of an optional trailing one. That way every caller has to pass it, and none quietly builds against no window. The return type widens to IExpressionUIState. I also add an optional recycleMe parameter so a caller can ask for an existing state to be updated in place, the way the list factory's updater already does.

This breaks every implementer and every caller. The abstract ExpressionUIStateFactory, the generic SpecificFromToken, the option and wrapper factories, the nailed, text-or-nailed, grid and list factories, and every call site all need the window threaded through.

Tests should pin down that the display text and the cursor index come from the window that is passed in. They should also confirm that recycling still updates the given state instead of creating a new one.